Two axis problems need fixing. When a value-label Y axis is drawn, its topmost label is always missing, though its tick and grid line appear. Only category labels should skip the last one. Also, replacing an axis's style leaves the old style still bound to the axis. Changes to that discarded style can then keep affecting the axis.

In the style setter, when a different style comes in, the code assigns it, calls BindAxisStyle and raises OnStyleChanged. The previous style is never unbound, so whatever binding BindAxisStyle made to it stays in place. I'll call UnbindAxisStyle on the old style before the swap. The null check matters: the first assignment may have no prior style. That assumes an UnbindAxisStyle exists that undoes what BindAxisStyle does. I need to confirm it does, and that it takes the style as an argument.

In the Y label drawing, the loop always runs to yLabels.Count-1, so the last label is dropped for every label type. That skip makes sense for category labels, which are also shifted by the half-step `add`. It is wrong for value labels, which get no shift. The fix is to make the bound depend on axisY.LabelType, which is the same label-type test that, together with the label count, already decides `add`. Category behaviour stays as it is.

Tests should pin down three things. A value axis draws all its labels. A category axis still omits the last one. A replaced style no longer affects the axis.